The config wizard has two faults in its navigation and help. If the first page (Hardware) is marked unavailable and the user presses Back from the second page, Back keeps stepping past the first page instead of stopping there. The Help toggle also starts unpressed even though help is already showing. Back should always stop on the first page, and the Help button should start pressed so it matches what is on screen.

The Back handler loops calling GoToPrevNode and ChangeOptionPage while CurrentPage.IsAnAvailableOption is false. Once it reaches the first page there is nowhere earlier to go. If that page is unavailable, the condition never becomes false, so the loop goes on stepping back. I could add a special check for the first node. But the form already disables buttonBack on the first page, so I will also make the loop end when buttonBack.Enabled is false. That stops it on the first page whether or not the page is available. The help toggle is separate. checkBoxHelpToggleButton starts unchecked while the help pane is visible, so I will set Checked = true in the designer code.

The tests need to change to match. In the navigation test, I set hardware.IsAnAvailableOption to false, go Next then Back, check that the page is "Hardware", and then reset the flag. The help test currently assumes the box starts unchecked. It should assert that the box starts checked, then check that unchecking hides buttonNextHelp and re-checking shows it again.